The registration helper that collectors call to add themselves to the shared collector list is spelled "RegCollectorHandlderDelegate", with a stray "d". The misspelling shows up at every call site and makes the API harder to find and search for. It should be spelled correctly everywhere it is used. Registration order, default exclusions and collector behaviour must stay exactly as they are.

Each collector group's init method registers its query methods through RegCollectorHandlderDelegate. InitExtraInfo registers Query_Ext_ExtraCPU, Query_Ext_TjMax, Query_Ext_DPI, Query_Ext_PowerPlan, Query_Ext_RAM, Query_Ext_PreloadInfo and Query_Ext_ProductInfo. The software and hardware init methods follow the same pattern, and their comments say registration order is run order. So the fix is a pure rename. The declaration of the helper, wherever it lives, gets the new name, and every call site moves to RegCollectorHandlerDelegate in the same step so the build never breaks. I'm not keeping an obsolete alias under the old name. The helper is probably internal to these partial classes, though I still need to check that nothing outside them calls it. If nothing does, an alias would only keep the typo alive.

The edge case that matters is ordering. Query_HW_EnumPNPDevice has to stay ahead of the GPU dump, and Query_HW_DisplayInfo_GPUZ has to stay last among the hardware collectors. In InitExtraInfo, AppendToDefaultExcludeList(nameof(Query_Ext_TjMax)) must still run before TjMax is registered. I leave every call in place and change only the name. A check should confirm that the registered handler list, in order, and the default exclude list are identical before and after the rename.